The owner-drawn item list leaks GDI resources. Every time an item is painted, the draw handler creates new fonts, brushes and a gradient brush and never releases them. With frequent repaints from scrolling, selection or value updates, the GDI handle count keeps growing, so the app slows down and can eventually fail to draw. I want the drawing code to release everything it creates, so that repeated painting keeps the GDI handle count stable. The list must look exactly as it does today: same fonts, colours, gradient and alignment.

The custom draw handler builds several disposable GDI objects inline on every call and never disposes any of them. These are a LinearGradientBrush for the change-life highlight, a bold Font and a black SolidBrush for the item text, another black SolidBrush for the description, and an italic 18pt Font with a SolidBrush in the computed `selh` colour for the value. Because the handler runs once per item per repaint, these objects build up until the finalizer gets to them. That is the handle growth I need to stop.

I'll give each object a `using` scope that covers only the single Fill or DrawString call that needs it. For the description I'll use `Brushes.Black` in place of a new black brush. It is a shared stock brush, so it must not be disposed. I could cache the bold and italic fonts as fields the way `_detailFont` already is. But they are built from `e.Appearance.Font.Name` and size, which could differ between calls, and `selh` is computed per item. Scoped disposal is simpler and never goes stale. `_detailFont` and the StringFormat from `e.Appearance.GetStringFormat()` probably belong to their owners, so I leave both alone.

`alignRight` needs care. Disposing it after the value draw is only correct if it is a StringFormat created within this handler call. If it is a field or shared instance, disposing it would break the next paint. I need to check where it is declared before wrapping it. The gradient fill still happens only inside the existing branch, and it uses the same rectangle and colours. To test, I'll repaint and scroll the list many times and confirm the process GDI object count levels off. I'll also compare screenshots to confirm the rendering is unchanged.